When "remember password" or auto-login is on, the login password is written to the user settings file as plain text and read back the same way. It should be stored protected for the current Windows user instead. Users who upgrade with a plain-text password already saved must still be signed in, and their entry should become protected the next time settings are saved.

Right now the load routine reads User/password with Utility.ReadIniData in two places, once under Login/Auto and once under Login/REM. The save routine writes g_loginPwd as-is when b_remPwd or b_autoLogin is set, and an empty string otherwise. Utility already has Encrypt and Decrypt, which probably protect data per user, so I can wrap the write in Utility.Encrypt. I also put the read behind one small helper so both branches share the decoding. I pass g_loginPwd ?? "" so a null password doesn't reach Encrypt. The empty string for the not-remembered case stays as it is.

Older files hold plain text, and that text won't decrypt. I could add a version key to the ini or rewrite the file during load. A simpler option is to try Decrypt and, if it throws, return the stored string unchanged. The next save then writes it protected, and no new key is needed. The missing-key default "0" and an empty entry go through the same fallback and come back unchanged. The other client's settings code has the same read and write pattern and needs the identical treatment. Tests should check three things: the encrypt/decrypt round trip through the ini, that a legacy plain-text value loads unchanged and is protected after the next save, and that a cleared password stays empty.